The 細目 (SAIMOKU) code is now carried as text instead of a nullable integer, so this view no longer builds or behaves correctly. Its remembered 細目 value and its check for subtotal (小計) rows still assume a number. The view should accept text 細目 codes and still spot subtotal rows the same way. The Compass export launched from here must keep the same settings as before: data output type 4, quantity 1, round-up (3) and Ver8 output.

Right now the view keeps `saveSaimoku` as `int?`. When a row's `SAIMOKU_KIKAKU_JUN` is 0, it marks the row as a subtotal by testing `inf.SAIMOKU < 99998 && inf.SAIMOKU != null`. Now that `SAIMOKU` is a string, that comparison no longer compiles, and the remembered value has the wrong type. I plan to make `saveSaimoku` a string. In the subtotal check I'll use `int.TryParse` and compare the parsed value against 99998. A null input makes TryParse fail, which keeps the old null rule without a separate check. A code that isn't numeric also fails, so it won't be counted as a subtotal. That seems right, because the rule only makes sense for numeric codes. I'll leave the `SAIMOKU_KIKAKU_JUN` half of the condition alone.

The export setup builds `VmCompassExportInf` from several enum constants, including `ScpKhb0100Inf.COMPASS_VER`. Those probably can't be relied on from here any more, so I'll pass the plain values 4, 1, 3 and 8, with comments giving their meaning. I still need to confirm these match the old enum values. Other parts of the project also need updating for the string 細目, such as wherever `saveSaimoku` is restored or compared, and the printing view's setup call. Tests should check these cases: "99997" counts as a subtotal row, "99998" does not, and null or non-numeric text does not. They should also check that the export info still carries 4, 1, 3 and 8.